The agent screens for reports, payment upload and the card payment gateway have no test coverage for when the server fails. If the network drops or the server refuses an upload, we need to know the agent sees a clear message and doesn't lose what they typed. Add cases pinning this down: the utility report warns when offline, a refused upload keeps the form intact (including after switching deposit type and picking a cheque date), and a failed gateway attempt keeps the entered amount.

These tests run happy paths through a live test server. The report test checks the "No Record Found" dialog and an order id. The upload test checks the listed amounts and "ADPending" status. The gateway test checks the FAILED response page. None of them show what the agent sees when the server is gone or says no. Those failure paths are easy to get wrong without anyone noticing: a crash, a blank screen, or a form that clears itself after one bad submit. So each test gets a failure case next to its happy path.

For a network drop I use a runner that starts its own server, runs the sign-in steps, and stops that server once it reaches a "show" marker, so only the final action hits a dead connection. That is more faithful than pointing the device at a bad address, because sign-in still has to succeed first. With it, tapping btnUtilityReport should give the "Please try again....." toast, and tapping cpDone should show "We are unable to process your payment at the moment. Please try again." with cpAmount still "1000". For a refusal the shared server is enough: an amount of 0 should make the upload fail with "Payment upload is unsucessfull . Please try again."

The refused-upload case also checks what happens after the dialog is dismissed. The agent switches DepositeTypeSpinner to 2, picks a cheque date through btnchq, then goes back to 1. The cheque date should read "01/12/2026", and DepositeCity "Delhi" and DepositeDate "20/11/2026" should still be filled. If any of these fail, the app code probably has to change as well: errors must be caught on the request path, and the form must not reset on failure or on a spinner change. That needs a look alongside the tests.